The list-box selection fields in the Rewired input editor window have names that don't say which page or list they belong to. Some are numbered (`categoryList2`, `categoryList3`, `elementList3`, `mouseLayoutList2`). Some describe the wrong thing: `selectedActionIndex` and `playerIdRegistry` are selection lists, and `keyboardCategoryList` appears to back a joystick action list. Working on the editor means tracing each field back to its page before touching it. Each list should have a name that states its page and role, such as mouse map layout or custom controller map element. Editor behaviour must not change.

Today the window holds about thirty `SelectionList<int>` fields and one `SelectionList<Guid>`, each keeping the id of its chosen item. In `InitializeListBoxes` they are built with flag pairs that hint at their role. Category lists on the map pages take true/false, action lists take false/true, and layout and element lists take true/true. The mouse map code reads `categoryList2` and `mouseLayoutList` in `GetSelectedMouseMap`, draws elements with `elementList` and actions with `actionList`. The keyboard map code reads `categoryList3` and `keyboardMapList`. None of those names says "mouse map" or "keyboard map". The mouse map's action category popup is a `ValuePopup` called `actionCategoryList`, which reads like a selection list.

The cause is that names grew by collision and numbering instead of by meaning. Reading the constructor order and flags, the joystick map page probably runs through `categoryList`, `joystickElementList` (a layout list), `elementList2`, `joystickActionList` and then `keyboardCategoryList` (false/true, so an action list rather than a keyboard category list). I'll confirm each mapping by reading its uses before renaming, not by position alone.

I'm going with a pure rename to a page-plus-role scheme. Map pages get names like `joystickMapCategoryList`, `keyboardMapLayoutList`, `mouseMapElementList` and `customControllerMapActionList`. The actions page gets `actionsPageCategoryList` and `actionsPageActionList`. The popup becomes `mouseActionCategoryField` so a field isn't mistaken for a list. I considered grouping each page's lists into a small holder object, but that changes how every call site passes lists to helpers like `DrawIdIntListBox` and `IsInnerFlagSet`. That is a larger change than the naming problem calls for, so a one-to-one rename keeps behaviour identical.

Some freed names get reused for different lists. `mouseLayoutList` moves from the mouse map layout list to the old `mouseLayoutList2`. `actionCategoryList` goes from the popup to the old `categoryIdRegistry`. `joystickActionList` goes to the list formerly named `keyboardCategoryList`. A sequential find-and-replace could silently point code at the wrong list and still compile, because the types match. The popup/list swap is the only one a type mismatch would catch. I have to plan the whole mapping first and apply it in one pass across the declarations, `InitializeListBoxes`, and every partial file of `InputEditor`: the mouse, keyboard, joystick and custom controller map pages, the actions page and the layouts pages. All constructor arguments must stay attached to the same logical list. I also need to check whether anything refers to these fields by string, such as reflection or stored editor state, since a rename would break that without any compiler error.

Since nothing should change at runtime, the check is that the project compiles and every page still selects what it did. Selecting a category and layout on the mouse, keyboard, joystick and custom controller map pages should still resolve the same map. Element and action lists should still populate and keep their selection after reordering. Changing pages should still refresh the mouse lists through `SetEnabledFlag`.